The Liang deduction calculators no longer build against the current core library. The result's `Value` is probably a plain `double` now, not a nullable one. These calculators need to compile again and keep adding the parsed deduct value onto the running base exactly as before.

The calculator parses the deduct property's `ComputeValue` string into `p2` and returns if it does not parse. It then takes a base: `Values[0]` when that key exists, otherwise `o.Value ?? 0.0`. It sets `o.Value` to the base plus `p2`. The new `Constant.GetModelReport` returns `result.Value` straight as a `double`, so `Value` on the result is probably non-nullable now. Using `??` on a non-nullable `double` does not compile, so the fallback has to go and the base becomes `o.Value` directly. A plain `double` that was never set is 0, so the case the fallback covered should still start from 0.

Keeping a nullable `Value` just to preserve `??` would break the other code that now reads it as a `double`. The same line needs this fix in each sibling Liang calculator. I also import `UserExtensions` and `Helpers`, matching the sibling that already uses them, probably for extension methods such as `GetNamedValue`. Tests should pin three cases. With no 0 key, `Value` 1.5 and `p2` 0.5, the result is 2.0. With `Values[0]` = 2 and `p2` = 3, the result is 5. A string that does not parse leaves `Value` untouched.